A hack request sent when the role has no player attached, so there is no user id, fails instead of hacking the targeted device. Hacking, forcing a hack and unhacking should still work without a user, because devices can be triggered with no player behind them.

Today, building the trigger message calls GetNetId on the user object, which probably fails on a null user because it calls GetComponent on it straight away. On the server, the hack, force-hack and unhack handlers index NetworkServer.objects with userNetId. That lookup throws when the id is not present. Beyond that, TriggerOnSuccess reads stealthPlayer.actions and hackerPlayer.actions with no check that either player exists. The handlers already pass a possibly null playerObj on to Hack, so the intent is plainly to allow a missing user. Only the lookups get in the way.

Rather than adding a separate message type with no user, I'll have GetNetId return NetworkInstanceId.Invalid for a null object. Each of the three handlers will use TryGetValue so that an unknown id becomes a null player. The player action reads in TriggerOnSuccess will be guarded by null checks. The test hosts as Hacker, spawns a Cyber PC Hackable, sends message 56 with a null user, steps the frame loop a few times, and asserts that hacked is true.